The dictionary browser's hookup to the entry server's notices is not controlled. Attaching twice would make every entry change or import step handled twice. A closed window that never detaches would keep receiving notices. The browser needs a way to turn listening for entry changes, and separately for import start/progress/done notices, on and off. Each must take effect at most once, so windows can be reopened and imports repeated cleanly.

Right now this class only stores the entry helper it is given in the constructor. It already has a handler, fEntryHelper_DictionaryEntryChanged, which receives the dictionary name plus the old and new source fields. Nothing here manages when that handler, or the import handlers, are attached to fEntryHelper's events. I want four small public methods. StartWatching and StopWatching attach and detach DictionaryEntryChanged. StartImporting and StopImporting attach and detach StartImport, ProgressImport and DoneImport as one group, because an import only makes sense when all three are wired. Each method is guarded by a flag, fWatching or fImporting, so repeated calls are harmless. That matters because a C# event accepts the same delegate twice and would then fire it twice. It also means a Stop with nothing attached does nothing. I need to add those two bool fields and check that the three import handler methods exist with matching signatures.

StartWatching takes an engine and a udName to name the watched dictionary. For now the server reports changes for whatever it updates, so I don't filter at subscription time. The handler already gets dictName, probably the place to filter. The form probably has to call Stop* when it closes. The tests close and reopen JxCDBForm and import repeatedly, and they should pin down that an import or deletion shows up exactly once in the grid after a restart.